The extension helpers use throwaway temporaries and single-letter loop names that make them harder to read than they need to be. Tidy them so each one states its intent directly, while keeping exactly the same behaviour for every caller.

Several helpers in the Extension class assign their result to a local and immediately return it. invocationList wraps GetInvocationList in a new ArrayList, toBytes calls Encoding.UTF8.GetBytes, and the random-element helper picks target[index] from an index drawn with Tools.random over 0 and target.Count. Both join overloads loop with a capital V as the iteration variable, which reads like a type name. I want to return the expressions directly and rename V to value. I am not reworking the join loops into string.Concat or a StringBuilder, because that would be a behavioural refactor rather than a readability one, and this pass should stay purely cosmetic.

Nothing observable should change. The early return of default(T) stays before the index is drawn, the string join still calls ToString on each int, and target is still reassigned with a new string on each append. The same clean-up is happening in the sibling classes, such as Tools, SpineSprite and LoadingView, so the naming stays consistent. Existing tests, if any, should keep passing. A quick check would be that join yields identical concatenations for both overloads and that invocationList preserves delegate order.